The money transfer screen should open ready to use. It should offer the four kinds: cash deposit, cash withdrawal, cheque withdrawal and bank transfer. The first kind should be selected and the date set to today. The transfer list should cover the current month up to today and load straight away, so staff don't have to set filters before seeing recent transfers.

The class holds an API client, a permission context, a localization service and a get-only `Kinds` list. Nothing at this point gives them values, so I'm adding a constructor that takes all three services and stores them. It builds `Kinds` with the existing `KindOption` helper. That helper turns a member name such as "CashDeposit" into the key "UI.MtCashDeposit". I pass `nameof` on each `MoneyTransferKind` member rather than string literals, so renaming a member breaks the build instead of quietly losing a label.

I set the backing fields `_selectedKind`, `_date`, `_listFrom` and `_listTo` directly rather than through the properties. That probably avoids any change handlers or refreshes firing halfway through setup. After that there is one fire-and-forget `RefreshAsync`. I still need to check that it catches its own errors, because nothing awaits it. On the first day of the month, from and to are the same date, which should still return that day's transfers. A test should check four kinds in this order, the first one selected, `ListFrom` on day one of this month, `ListTo` today, and one list request to the API.